The select-workout and select-route views hard-code their sizes and spacings as bare numbers scattered through Initialize and LayoutChildren. When dimensions need tuning, or need to agree between a view and the content it generates, every literal must be hunted down. Dimensions should be named and defined once.

This small workout info view sets its own size to 190 by 112 in Initialize. In LayoutChildren it gives the content a height of 24 while the width comes from ContentWidth. A sibling subclass that builds a WorkoutPlotSmall calls Generate with that same 24. These two 24s have to stay in sync, but nothing ties them together. If someone changes one, the plot is generated at a different height than the rect it sits in. So I'll name the view width and height and the content height. The subclass can then pass the content height to Generate. I'm not touching the other 24 and 48 offsets or the title label's 24 height. They are layout margins, not the content size. Naming them too would widen the change without a clear payoff.

The same cleanup applies to the larger cards. The card sizes get names, and so does the 16 spacing between the info views. In the route view, the default size, the icon path format and the 58 cap on name label height also get names. Behaviour must not change at all. A test, or a visual check, should confirm that each view's Size and the generated plot height match the previous literal values exactly.